The game's language and the music and sound mute switches are not kept between sessions. A player who picks German or mutes sound finds English and full audio again after a restart. The chosen language and mute states should be saved and applied when the game starts.

Today the bootstrap code adds LocalizationComponent without setting a language. It registers the "Music" and "Sound" sound groups but never sets their mute state. Nothing is stored, so every launch comes up in the default language with both groups audible. The new settings form needs a place to save choices, and the boot code needs to read them back. I add SettingComponent before LocalizationComponent so its stored values can be read at once. I set Language right away, parsed from the saved string with English as the fallback, so the dictionary loads in that language and is not reloaded after boot.

Each group's Mute is set from its saved bool right after both groups are added. GameEntry also has to expose Setting. One thing I still need to check: the form builds its keys by formatting SoundGroupMuted with the group name, so those keys must match MusicMuted and SoundMuted. A bad saved language string would throw in Enum.Parse. A test should pick German, mute sound, restart on the same save, and assert that German is active, its text shows, and Sound is still muted while Music is not.